When a result graph is saved, the CSV graph file has no series data: the list of series it is written from is created but never filled. Saving should export every enabled chart series with its points and its Y-axis assignment, so the CSV matches what the user sees.

Right now the save routine builds the PNG and CSV file paths and creates an empty graphSeriesView list. It then enters the retry loop, where the CSV is written before the PNG. Nothing ever adds to the list, so whatever consumes it produces a graph CSV with no series. The data the user sees lives in _chtGraph.Series, so the fix is to walk those series before the loop and turn each one into a GraphSeriesView, keyed by the series name.

Series that are not Enabled are hidden on the chart, so I skip them and the CSV holds only what is visible. I set IsAxisYSecondary when YAxisType is Secondary, because the writer probably needs it to label or place the secondary-axis columns. For each point I take XValue and YValues[0]. That assumes single-value series, which seems to hold for these line plots.

I build the list once, outside the retry loop, because the chart does not change between retries. A test should confirm that disabled series are left out, that point counts and values match, and that the axis flag is carried through.